This prescription-dispensing fragment stops the project from building. It overrides members that its base class does not declare, and it refers to types and APIs the project does not have, such as PrescriptionBindAgent, YfBindAgentApi.Send, YfTracingCodeApi and ContraIndicationsUtil. The file needs to compile again, and the single-prescription agent registration (DrugSendBindAgent) must stay available to callers.

Right now DrugSendBindAgent is declared as an override, but the base view model has no virtual member by that name. The same problem hits the PrepareDrugSendSuccess override further down. That method, and the private check next to it, call names nothing in the project defines: YfBindAgentApi.Send, YfTracingCodeApi, CreateUploadTracingData, ContraIndicationsUtil and FragmentUtil. The prescriptionBindAgent field has type PrescriptionBindAgent, which does not exist either, and only PrepareDrugSendSuccess reads it. The static import of TracingCodeUtil also probably does not resolve, because other files are dropping their RenneZa.His.Common.Utils imports too.

I could add matching virtual members to the base class, but that would mean inventing behaviour for hooks that nothing here calls. Instead, I will drop the override keyword from DrugSendBindAgent and keep its body as it is, so it still returns false when PrescriptionRow is null. I will wrap the unused field, the PrepareDrugSendSuccess override and the private check in #if false blocks, each with a comment saying why. That keeps the code text for when the APIs exist, without deleting it. contraIndicationsData stays live. I still need to check that no caller relies on DrugSendBindAgent being dispatched through the base type. A test should confirm the project builds and that DrugSendBindAgent still returns false when no prescription row is selected.